When a client spec is read back, any view line whose depot or local path contains a dot, such as //depot/v1.0/... mapped to a v1.0 folder, is silently dropped. As a result, clientspecs with versioned or dotted folder names lose mappings. Such views should be parsed like any other.

When the View section is parsed, each view line is split on the '.' character with empty entries removed. That only works because the "..." wildcards vanish into empty entries, leaving two parts for a line like "//depot/a/... //ws/a/...". Any other dot in either path produces extra parts, so the pair.Length == 2 check fails and the mapping is skipped with no error. Splitting on the string "..." instead removes the wildcards as units and keeps single dots inside path segments. That seems simpler and closer to the intent than, say, splitting on whitespace, which would break on paths with spaces and would still leave the trailing "..." to strip.

The length-two check stays, so odd lines are still skipped. One edge case worth noting is a path containing three or more consecutive dots, which would still break, but that should be rare. I'll update the comment to match. The test should add a view with a dotted name, such as //depot/v1.0 mapped to v1.0, and assert that it reads back as the second view with PerforcePath "//depot/v1.0/".